The desktop app's startup only works on Windows. Creating the named "show" event fails on other platforms, so the app cannot start there. That includes Avalonia's headless platform, which the new desktop UI tests run on. Startup should continue on other platforms without the show signal, and Windows behaviour should stay exactly as it is.

At startup, Main takes the single-instance mutex and then always constructs a named EventWaitHandle, Local\BelneNia.App.Show. If this is not the first instance, it calls Set on that handle so the running instance comes to the front, and then returns 0. Named events are Windows-only in .NET, so that constructor probably throws on Linux and macOS. That kills startup before any UI appears, even for the first instance. The new headless tests drive MainWindow and reuse Program.Configure, and they need the app to behave off Windows.

I'll guard creation with OperatingSystem.IsWindows() and leave the variable null otherwise. The second-instance branch then calls Set through a null-conditional. Off Windows, a second instance still exits, it just doesn't raise the first. I chose this over catching the exception because the platform check states the intent and keeps the analyzer satisfied. Whatever code waits on showSignal in the first instance still needs a look so that it tolerates null. While I'm here I'll also document why Main is [STAThread].